The XML import and export code for network settings uses confusing names. The StreamReader is called xmlSerializerObject, the serializer in the export method is xmlSerializer_, and one deserialize line ends in a stray double semicolon. This makes the code harder to read and review. It should be tidied up with no change in behaviour.

ImportNetworkSettings opens the file with a StreamReader but names it xmlSerializerObject. Anyone reading it will assume it is a serializer. The actual serializer a few lines down is called xmlSerializer, which adds to the confusion. The deserialize line also ends with ";;". That compiles as an empty statement, but it looks like a typo. In the export method, the serializer inside the XmlWriter block is named xmlSerializer_. The trailing underscore is unclear, and nothing seems to need it: within that using block no other local called xmlSerializer appears. Still, I need to check the lines in that method that I'm not touching, to confirm no outer xmlSerializer is in scope before I drop the underscore.

I'm only renaming locals and removing the extra semicolon. I'm not restructuring the nested usings or the CanDeserialize check, so behaviour stays the same. That matches the similar cleanup elsewhere in the project, which renames locals to first_ack, password_sent and saved_timeout and also drops a redundant cast. The names are method-local, so no callers have to change. A round-trip test is enough to pin this down: export a NetworkProperties object, import it back, and check that the properties are equal.